When a chart curve gets a new CurveStyles, MarkerStyles or LabelStyles set, nothing is redrawn. The chart keeps its old look until some property inside a style set changes later. Assigning a whole new style set should update the display right away, the same way editing one style does.

Each of the CurveStyles, MarkerStyles and LabelStyles setters moves the CurveVisualPropertyChanged subscription off the old set and onto the new value. That is the whole job. The only thing that triggers a redraw is a PropertyChanged event from inside a style set, so swapping the set itself never raises a notification. I will call CurveVisualPropertyChanged(this, EventArgs.Empty) directly at the end of each setter. That reuses the same refresh path as a single style edit, and I don't need a separate invalidate method.

Other chart classes have the same setters, so they need the same fix. Some of them null-check the new value, and there the call goes inside the non-null branch. In one class the old set is never unsubscribed, so it can still trigger redraws. That is a separate problem. A test should assign a new set to each property and check that exactly one redraw or notification follows.